Sprites with the SlowLookEnemy behaviour never turn toward an enemy; their heading stays fixed. A sprite given a one-time look direction also faces the wrong way unless it sits at the origin. Both should follow the behaviour so sprites point where intended.

In the SlowLookEnemy case of the behaviour switch, the code computes tcos and tsin from localAngle and then computes them again before LookAt. Nothing updates localAngle between the two, so the sprite keeps looking along its old heading and never turns toward a target. The lookEnemy helper takes rs, tcos and tsin and updates localAngle by ref, which is probably what the slow turn needs. Calling it between the two computations lets the second pair of cosine and sine, and so LookAt, reflect the new angle. I still need to check lookEnemy's handling when no enemy is present.

The one-shot case further down builds aa and bb from rotationSpeed and angle, then calls LookAt on a world point (aa, bb, -10000). That point ignores pos_, so the facing is right only for a sprite at the origin. The neighbouring cases use pos_.x + tcos and pos_.y + tsin, so I offset aa and bb by pos_ in the same way. A test should place a sprite away from the origin and check that its facing matches angle. It should also check that a SlowLookEnemy sprite's localAngle moves toward an enemy over successive updates.